The helper in ManejoSQL that runs a query on its own connection and hands back a DataTable has a misspelled name: it reads "Resturn" where "Return" is meant. Every caller repeats the typo. That includes the ToolLog maintenance in the reference add/delete routines, atomicFixValidateStatus, the connection-string lookups and the accounting query, and a comment refers to it too. The misspelling makes the method hard to find by search and looks careless in a shared utility. I want the name spelled correctly everywhere it is declared, called or mentioned, with no change in what any query does.

Today ManejoSQL exposes a public static method that takes a query string and a connection string and returns a DataTable. Its doc comment says it uses its own connection, separate from the shared one, and that on failure it returns null and sets gError. The name has a stray "s": EjecutaQueryResturnRes. Many places in the project call it, so the typo is spread across the code rather than sitting in one spot.

In this file alone it is called many times. The reference-adding routine truncates ToolLog before and after spFixAddReferences and reads DetalleOperacion back by the process GUID. ElimaRelacionSQL does the same truncation, pulls the distinct GuidRef values from AsocCFDIs over ManejoSQL.vConnectionString, and reads the log for spFixDelReferences. atomicFixValidateStatus uses it for the TOP 1 check, the ToolLog insert, the update of ValidationStatus and MetadataEstatusApp, the log read-back, and both truncations. Elsewhere it feeds the DB_OthersMetadata and DB_DocumentsMetadata lookups against saciConStr and the non-Lucene load into dtContaAsocs. A comment next to that load also names the method.

The fix I want is a plain rename: change the declaration to EjecutaQueryReturnRes and update every call site and the comment. One option would be to add a correctly spelled method and keep the old one as a thin forwarder, perhaps marked obsolete. That would only make sense if code outside the project called this method. Every caller I know of is inside the project, so keeping both names would leave two entry points to the same behaviour. The misspelling would also stay in the API surface, and nobody would need it. A clean rename leaves one name and lets the compiler find every caller I missed.

The rename must not touch anything else. The SQL text stays as it is, including the quote doubling with Replace, the SET DATEFORMAT YMD prefixes, and the 00:00:00 and 23:59:59 window. The arguments keep their order, and each call keeps the same connection string: Globales.OMConStr, the connectionString parameter, vConnectionString or saciConStr. Return values go into the same variables as before. The calls that ignore the result, such as the TRUNCATE statements and the insert and update in atomicFixValidateStatus, keep ignoring it. I will change only the identifier token at each site. The stray spaces inside the call parentheses on the log insert and the final truncation can stay, so that nothing else is rewritten by accident.

Beyond compiled references, I still need to search the whole solution for the old spelling in places the compiler will not check. That means comments like the one near dtContaAsocs, and any strings used for reflection or logging, if there are any. Projects such as test or helper assemblies that link against ManejoSQL would also break on the rename and need the same update. After the edit, a case-insensitive search for "Resturn" should come up empty.

Because the behaviour is meant to be identical, the main check is that the solution builds. The compiler confirms that no code reference to the old name is left. If there are tests around ManejoSQL, they should call the new name and confirm the existing contract: it returns a DataTable for a valid query, and it returns null with gError set for a failing one. A smoke run of the add, delete and validation-status paths against a test database would show that ToolLog is still truncated and read back the same way as before.